If the forest fire risk plugin fails to start, for example because a cron expression in its download configuration is invalid, a later start does not recover cleanly, even after the configuration is fixed. After a failed start, fixing the setting and starting again should schedule every job and process incoming messages normally.

Start only builds the scheduler when `scheduler` is null. When that happens it adds the progress reporter to the job data maps of `FileDownloadJobDetail` and `ProcessIncomingMessageJobDetail` with `Add`. If something later in the try block throws, such as an unparsable `IncomingMessageCronExpression`, the catch logs the error and returns false but keeps the scheduler. The next Start then sees a non-null scheduler and probably skips scheduling altogether, so no jobs run. If it did rebuild, the second `Add` of "Progress" would throw on the duplicate key.

I'll make the catch shut down any scheduler it created and set it back to null, and switch the job data map writes to indexer assignment so that repeated starts overwrite the entry. I prefer this to trying to resume a half-scheduled state. The regression test goes in the existing plugin test. It sets the cron expression to "every second" and asserts that Start returns false and the status reads "Off". It then restores "0/1 * * * * ?" and asserts that Start succeeds and the incoming message is processed, with the outdoor check still running on its own schedule.